In the seven-day event, hero rewards are tagged with the old drop-type enum (DropType.spirite). Other modules now tag rewards with the shared reward-type constants. So these rewards may not be recognised or displayed as heroes. They should use the shared hero reward type.

Two loops in this SevenDay code split a string list of ids. Each builds a RewardInfo with Count 1 and RewardType set to (int)DropType.spirite. Elsewhere in the SevenDay module and in the shop and pub code, reward types are moving to RewardConstent.RewardType (Item, Currency, Hero, HeroFragmet, ItemFragment). Whatever reads these RewardInfo objects probably switches on those values. If so, an integer taken from the old DropType enum would be mismatched, or the old enum may be going away. The fix is to set RewardType to (int)RewardConstent.RewardType.Hero in both places. I am not mapping old values to new ones in a helper, because a plain rename matches how the sibling files are changing.

I keep Id parsing and Count as they are. I still need to check whether DropType is referenced anywhere else in this file or module. A test should build the rewards from a sample id string and assert that each entry has the Hero reward type, the parsed id and a count of 1.